The venue info, payment type and related setup classes still carry the old "Garletor" prefix, while the rest of the codebase is moving to the "Sdl" prefix. The mixed naming makes the code harder to read and search. These classes and their models should take the new prefix consistently, with no change in behaviour.

Today the partial class GarletorVenueInfo holds doSave, which takes and returns a GarletorVenueInfoModel. During the save, when pModel.CurrencyNumber differs from GarletorCache.ActiveVenue.CurrencyNumber, it calls GarletorPaymentType.UpdateLocalCurrenciesLinkedToPaymentTypes. The types are being renamed from the Garletor prefix to Sdl. Because GarletorVenueInfo is partial, every part has to take the new name together, or the compiler will see two separate classes. The other part, which holds Save, UpdateExportPath and similar methods, is changing to SdlVenueInfo in the same pass, so doSave stays reachable from Save.

This is a rename only. The save logic and the currency-update condition stay the same. GarletorCache itself keeps its name for now, so ActiveVenue and PaymentTypes references stay as they are. I still need to check that ActiveVenue now returns SdlVenueInfoModel, and that every caller across projects, such as the day-end report, the POS controllers and the ESD interface, uses the new type names. The build succeeding is the main check. An existing save test that changes the currency should still update the linked payment types.